The paste-device-nodes command class stores its archive explorer in a private field whose name is misspelled, missing a "p" in "Explorer". The typo appears everywhere the field is used: in the constructor, in the enablement check and in the paste execution. It makes the code harder to search and read, and it invites copy-paste of the wrong spelling into neighbouring code. The field should be spelled correctly throughout the class. Behaviour must stay exactly the same, since this is a readability cleanup and not a functional change.

Today `CommandDescriptionPasteDeviceNodes` keeps an `IArchiveExplorer` in a readonly field called `_archiveExlorer`. The constructor assigns it from its parameter. `CanExecute` walks `CurrentDeviceExplorer`, then `FrameworkTreeViewModel`, then `BusinessTree` with null checks, builds an `ObberaArchivePasteList` from the marked nodes, and asks it whether pasting under the given node is allowed. `Execute` reads the same chain without checks and calls `InsertListOfFrameworkNodes`, passing the device explorer's `ExplorerDescription`, then calls `AutoSave`. The misspelling has no functional effect. It is only a naming defect, but it appears in every member that touches the field.

The fix is to rename the private field to `_archiveExplorer` and update every reference inside the class. Because the field is private, no other file can depend on its name. The constructor parameter is also spelled `archiveExlorer`. I'm leaving it alone for now: a parameter name can be part of the public surface if any caller uses named arguments, and that would need a check across the project first. Renaming only the field keeps this a purely internal change. The assignment then reads `_archiveExplorer = archiveExlorer`, which is a little asymmetric but harmless. The parameter can follow later once I've confirmed no named-argument call sites exist.

The one real risk is missing a usage and leaving the build broken. The field appears in the constructor assignment, in the null-check condition and the paste-list construction in `CanExecute`, and twice in `Execute`: once for the business tree and once for `ExplorerDescription`. Using the IDE's rename refactoring covers all of these and avoids a partial edit. Reflection or serialization that names the field by string is unlikely for a command description, but a quick text search for the old spelling in the rest of the project is worth doing.

No behaviour changes, so nothing new needs testing. A successful build plus any existing tests for the paste command, covering enablement when the device tree chain is null and insertion of marked nodes, should pass unchanged. If no such tests exist, a simple `CanExecute` test with a null `CurrentDeviceExplorer` returning false would at least pin down that the null-check path is untouched.